The menu breaks when the device's language or region changes between launches. The dates the menu saves for the daily gift are written and read in whatever culture the device has at the time. A date saved under one region may not read back under another, so the next start can fail and the gift icon may not appear. Separately, calling CollectGift for a day that is already claimed correctly grants nothing, but it then throws while revealing the reward. The menu should start cleanly after a region change and still show the gift. A refused claim should run its animation without an exception.

Right now the menu tests only start the menu under the test host's default culture, so nothing catches a date that round-trips badly. The saved gift dates are probably written and parsed with culture-sensitive conversions in the menu code, and I still need to look at those call sites. My plan is to save dates with ToString("o") and read them through a shared parser in PlayerPrefsController. That parser tries the invariant round-trip format first and falls back to Convert.ToDateTime, so dates already saved in the device's own culture still read as before. I prefer this to forcing one fixed culture everywhere, because that would strand existing saves. For the refused second claim, the test today expects CollectGift(1) to throw. Its comment explains why: the code reveals reward child rewardIndex - 1, which is -1. The refusal itself is right and stays: no grant, GiftIndex and PlayDate unchanged, a single scheduled notification. The throw is the bug. The animation path needs to cope with that index, and the test should then expect no exception.

In the test I want a small helper that switches CultureInfo.CurrentCulture and restores the old culture in a finally block, so a failing step cannot leak a culture into later tests. J04_MenuStart should first open the menu under ko-KR, so the dates are saved there. It should then open it again under tr-TR. tr-TR is a good second region because its rules differ noticeably from most others. On that second start I assert that nothing in Host.Log starts with "Exception" and that menu.giftIcon is active.

Edge cases: a date saved before this fix in one culture and read under a different one can still fail through the fallback. The new format avoids that for anything saved from now on. Every place that reads PlayDate or a similar saved date should go through the same parser, and I need to check each of them.